The main screen's search and data-update code has fallen out of step with the rest of the app. The updater result values and the search widget's inner text field it refers to now go by other names, so this code needs to be brought into line with them. Data-source and category updates must only report an error when an update really failed. One bug is also visible: choosing a data-source suggestion in search never opens the found-source tab and lands on the default view instead. Search and updates should behave as they are meant to.

Today the search setup finds the query field with FindViewById using Resource.Id.search_src_text and hooks OnClickedSearchView to its Click. The search view here is ActionBarSherlock's, and its inner field is probably registered as abs__search_src_text. If so, the lookup returns null and the Click subscription fails with a null reference. I'll look the field up by the Sherlock id. Patching in a null guard instead would only hide the missing click handler.

The update code treats UpdatersResult.UpdatingNotNeeded as the single "all good" value. The background category pass uses it, and so does UpdateDataSource, both for the defaults of productsResult and categResult and for picking among the three source error messages. The other screens now compare against UpdatersResult.COMPLETE (they previously used UpdatingSuccessful and Success), so the enum was probably collapsed to a single success value. Once that happens, this file no longer compiles. There is also a meaning problem. Treating "not needed" as success while an actual successful update counts as failure is backwards for a check that sets isUpdateError or picks an error string. So every one of these comparisons and both defaults should use COMPLETE. The defaults matter too: when DSCategoriesUpdater.IsUpdateRequired returns false, categResult keeps its default and must read as success, or else a skipped update shows an error. The comment above the category loop should name the new value.

The search-type branch has a real bug. Both the first and the second condition test type == "product", so FragmentState.ShowFoundDS can never be reached, and "source" suggestions fall through to ShowCurrent. The second test should be "source". Typed queries pass an empty type and should still reach ShowCurrent. I'll rewrite the comment so it says both "product" and "source" choose their tab.

Related renames are going on elsewhere: Resource.Bool to Resource.Boolean, ModelType to Model2D/Model3D/ModelPseudo3D, QCAR.Gl20, and an IsNullOrEmpty check on the launch query. Those aren't in this file. It is still worth searching this file for any other leftover old enum or resource names before building. For tests, I want to cover the search type: "product" gives ShowFoundProduct, "source" gives ShowFoundDS, and an empty string gives ShowCurrent. For UpdateDataSource: both results COMPLETE gives an empty message, a category failure alone gives text_update_dataError_source, both failing gives text_update_allDataError_source, and only products failing gives text_update_prodError_source. The category pass should set isUpdateError only when some updater returns something other than COMPLETE.